A few spots in the rosary reader code are noisier than they need to be. One assignment wraps a plain string in pointless interpolation, there is an after-construction null check on a freshly created reader that can never be true, and one clamp has redundant parentheses. I'd like these tidied up with behavior left exactly as it is today.

In the constructor, m_dir is set to an interpolated string that holds nothing but dir.Substring(0, dir.LastIndexOf(@"\") + 1). The interpolation adds nothing because Substring already returns a string, so I can assign that result directly. In the file-loading method, a StreamReader is created with new and then tested with reader is null. A constructor call never yields null; if the file can't be opened it throws, so that early return of 0 is dead code. The File.Exists guard above it stays, and so does the counting logic where ret goes up before the blank-line check.

In the position handler, ind = (lista.Count) just loses its parentheses. The clamp into 1..Count is unchanged. So is the second ind < 1 check that returns when lista is empty. None of these edits changes behavior, so nothing else needs touching. A quick check is enough: m_dir still ends with the backslash, and an empty lista still leaves tbDisplay unchanged.